Top-level sites with no parent currently show up in the bin list as bins with an empty parent, such as ":Main". These entries are bogus and clutter bin selection on the mobile connector. Only sites that actually sit under a parent site should be listed as bins.

Right now the code splits the site XML nodes two ways. records1 takes the nodes whose InnerXml lacks "<ParentSiteRef>", which are the top-level sites. records takes every node whose InnerXml contains "<Name>", so top-level sites land in both sets. When a bin is built from a top-level node, parSite stays empty and BinName comes out as parSite + ":" + childName, giving ":Main". The comment even documents this as intended. The fix is to require "<ParentSiteRef>" as well as "<Name>" in the records filter. I prefer that to stripping a leading colon afterwards or skipping empty parSite inside the loop, because the filter then matches what a bin actually is. I also rewrite the comment so it no longer describes the ":Main" case.

The same "<Name>"-only filter builds BinResult in another view, so that query needs the identical condition, or the two screens will disagree. Site nodes that have a ParentSiteRef but no Name stay excluded, as before. Matching on substrings in InnerXml is crude, but the surrounding code already relies on it. A test should feed in one top-level site and one child site, then check that only "Parent:Child" comes out as a bin and no entry starts with ":".